The font family selector in the article data inputs marks itself as modified as soon as its list is filled and the current text is kept, even when the user has changed nothing. This causes false "unsaved changes" states. It should report modified only after the family value is actually set.

Right now the method that fills the combo box, and inserts the current text at position 0 when that text is missing from the list, ends by setting IModifyAware.IsModified to true. Filling the list only refreshes the available choices. The chosen value does not change, so every refresh falsely flags the control as dirty. The real change of value happens in the code path that calls fillList(), assigns the family to fontFamilyComboBox.Text, and then calls PerformUpdateUI and notifyEditControlValueChanged.

I am moving the flag. The list fill sets IsModified to false, and the set-family path sets it to true right after the text is assigned and before notifications go out. That way, listeners that read IsModified see the correct state. I am not dropping the flag from the fill method entirely, because an explicit false keeps the state clear after a refresh. I still need to check whether other callers of the fill method rely on it to mark changes, and whether a reset to false could wipe a real pending change. A test should confirm that refreshing the list leaves IsModified false and that setting a family makes it true.